The device settings model in the Dravonix.Model namespace no longer builds against the current IOSystem enums. The device type members are now named SerialPort and ClientSocket rather than Serial and TcpipClient, and the serial line values are now d8 for data bits and One for stop bits. The code still uses the old names, so it cannot compile. It needs to use the current names and keep its behaviour. Choosing serial must still reset the line to 9600 8-N-1, and serial and TCP client devices must still be built, loaded and validated as before.

This model switches on IOSystemType in four places. One is the handler that runs when the device type changes: if the type is serial, it resets the line to b9600, 8 data bits, no parity and 1 stop bit. The others are the method that builds the IOSystemParam (CreateSerialPort for serial, with a port parsed for the TCP client), the loader that copies a param back into the fields, and the validation that checks GetPortNum on the COM port. All four use Serial, the three switches also use TcpipClient, and the reset uses db8 and sb1. Those names no longer match the enum members, so this is a rename and the logic does not need to change.

I could add aliases to the enums so the old names still resolve. The sibling model is moving to SerialPort, ClientSocket, None, d8 and One, though, so two sets of names for the same values would only cause confusion. I will use the current names directly. I need to make sure that every mapping is one to one: Serial becomes SerialPort and TcpipClient becomes ClientSocket. The None case and the b9600 and IOSystemParity.None values already match and stay as they are. It is probably worth searching the project for any other leftover use of the old member names, including in XAML bindings or converters.

A test should check three things. Setting DeviceType to SerialPort resets the fields to b9600, d8, Parity.None and One. A serial param makes the round trip through build and load with the same COM port and settings. A ClientSocket param keeps its host and port through that round trip.